The printed reports of the filters form and the daily-schedule prints have no tests. A new test class needs to book its own month of spots, starting with a customer and a contract. It should reuse the existing accounting-test fixtures rather than duplicating that insert logic.

In the accounting tests, AddCustomer inserts a Customer row with a unique "KH" code and returns that code. AddContract inserts a Contract row with a fresh Guid and returns the ID. Both are private static, so only their own class can call them. The new printed-report fixture needs exactly these rows, plus updates that link the contract to the customer and fill in the printed name, address and representative. Copying the insert SQL would give two copies to keep in step with the schema.

The smallest fix is to widen both helpers from private to internal. That keeps them inside the test assembly without making them public or moving them into a shared helper class. Their behaviour stays the same, so the existing accounting tests need nothing new. The new tests then cover the report output. Cleanup of these rows probably happens in the new fixture's Dispose, which still needs a look.